The NEFT modification admin screen has the FTP server address for the request documents written directly into the code, both where it lists a request's folder and where it downloads the files. The document server has to be configurable per installation, without a rebuild, so each deployment (including a local test setup) can point at its own server.

In NEFTModificationAdmin, two places build an FtpWebRequest from a fixed literal host followed by "/docs/" and a folder name. One lists the directory, and the other downloads each file into DestFldr\sno. Credentials already come from ftpuser and ftppwd, but the host does not, so the screen can only ever reach that one server. I want both URIs to take their base from an application setting, NeftDocsFtpUrl, and keep the "/docs/" path and the folder part unchanged. The other NEFT screens get their own settings for upload and history, and I keep this one separate because those screens use "/uploads/" on a possibly different host. Merging them into a single setting would tie them together.

Edge case: the setting value must not end with a slash, or the path will contain "//docs/". The default should be a full ftp:// base so that New Uri still parses. A test should check that both the list request and the download request go to the configured host with the same folder paths as before.